The ConveyorBelt loader and its draw routine use meaningless local names (load1, load2, i1, i2) for what are really the X and Y coordinates. Anyone reading or changing how belts are read from a level file or drawn has to trace each variable back to find out what it holds. Please give these locals names that say what they are, with no change to file reading or rendering. The same loader-style naming should be tidied in the matching constructor of the other level object that reads X and Y first.

The ConveyorBelt constructor that takes a BinaryReader reads two Int32 values into load1 and load2 and assigns them to Position.X and Position.Y. The comment above it already says the fields come in the order X, Y, tile count, Reverse, Ground, then Speed. The draw code copies Position into i1 and i2, uses them to offset Destination by the camera, and steps i1 by 32 for each tile drawn. These are plainly x and y. The opaque names are the only problem. I'm renaming them to x and y in both places. This is a pure rename: the read order, the int casts, the 32-pixel step and the camera subtraction all stay the same.

I'm not removing the locals or writing br.ReadInt32() straight into Position. Keeping the named temporaries makes the read order easy to compare against the comment, and it doesn't touch anything else. In the draw loop, x is incremented but doesn't seem to be read after that in this stretch, since Destination.X carries the real position. I'll still keep the increment in step with the rename rather than change behaviour here. Whether it is used further down still needs a look. The other loader that reads X then Y into load1 and load2 gets the same rename so the two match. A test should load a level with a belt and confirm its position, tile count and drawn tile positions are unchanged.